The shop has no special packs. The configuration describes them, with a gem price and a list of items, but a player cannot buy one, and nothing records which packs a player already owns. A pack could therefore be sold twice, or look unbought after a restart. What a pack holds, and items offered for watching an ad, also need to be given for free. Free upgrades must not go past an item's last configured level or lower an item the player has already raised. The goal is packs that are sold once, remembered across sessions, and delivered correctly.

Today the shop model keeps lists of slugs, blasters, armors, assistants, consumables and foes, plus an available multiplier. Its OnObjectChanged only calls CommitAndNotify, and its buy and upgrade methods charge the wallet through CanPay. The upgrade path ends in a plain item.Level++. Nothing in the model refers to special packs. The pack objects exist only in the configuration, reachable through SpecialPacksConfiguration.GetSpecialPackById, and that type already carries an IsBought flag and accepts observers. If the UI set IsBought on the configuration object, it would change shared configuration data and nothing would save it.

I want the saved player state to hold only the ids of bought packs, under the name "SpecialPacks". Saving whole pack objects would freeze the price, name and items at the moment of purchase. Storing ids lets a later configuration change still apply. For display and buying, I build a per-player copy of the configured pack, with IsBought taken from the id list, and cache it by id. That way every caller gets the same instance and sees the same state. The model observes each copy, so when IsBought flips, OnObjectChanged updates the id list and saves. I remove the id first and add it again only when the pack is bought, so the list never holds duplicates and an unbuy would also be handled. The cache is readonly and has no JsonProperty, so it probably stays out of the save, but that still needs a look at the serializer settings.

On edge cases: a null id must not reach Dictionary.TryGetValue, because that throws. So a null id skips the cache and goes to the configuration lookup, which probably returns null for it, and the method then gives back null. An id the configuration lacks also gives null. Buying fails for a null pack, for a pack already bought, or when CanPay refuses the gems with NOT_ENOUGH_GEMS_KEY. In each of those cases the wallet and the state stay untouched. On success it takes the gems and marks the pack bought. The buy method does not hand out the contents itself. Pack items are of many kinds, and the caller already knows how to map them, so the caller grants them through separate free-grant calls.

The free grants unlock an item and mark it bought. For consumables they add a positive count and refuse zero or a negative count. The free upgrades clamp the target to the last configured level, at levels.Count - 1, and they use the requested level unchanged when no configuration is found. They return false instead of lowering an item that is already at or above the target. A configuration with no levels gives a target of -1, which simply refuses the upgrade.

Other parts move with this. SlugItem and AssistantItem gain a ratifyNextLevel option, so an offered item shows a level that really exists. ArmorItem gets default constructor arguments. The app settings hold the offered items, which are not saved and are cleared when the mission changes. The unit configuration gains lookups for assistant and enemy types by name, and clamped lookups for enemy and foe levels. The popups that show packs and ad offers will need wiring to these calls.

Tests should pin down the following. Buying deducts exactly the price and marks the pack bought. A second buy of the same pack is refused with no charge. Too few gems leaves both the wallet and the bought state unchanged. The bought ids survive a save and load, and they come back as IsBought on a fresh GetSpecialPack call. Repeated GetSpecialPack calls return the same instance, and an unknown id returns null. Free upgrades stop at the last level and never lower an item's level.